The drag coroutine in movelinyu stores its clamped x coordinate in a variable named `tempp`, which says nothing about its purpose. That makes the clamping logic harder to read and maintain. The variable should have a name that describes what it holds, with no change in behaviour.

The coroutine converts the mouse screen position to world space and adds `_vec3Offset`. It then clamps the world x into the range -3.5 to -2.1. Anything below -3.5 becomes -3.5, anything above -2.1 becomes -2.1, and anything else passes through. It builds the new position from that x and the target's own y and z, then waits a fixed update. The clamped value lives in `tempp`, which reads like a leftover scratch name. Naming it `clamped_x` lets the final `Vector3` construction show on its face what it does. Similar vague names in sibling drag and reward scripts are being renamed in the same spirit.

I could replace the if/else chain with `Mathf.Clamp`. That would change the shape of the logic, though. Keeping the branches and only renaming keeps this a pure readability change with identical boundary handling. The strict `<` and `>` comparisons stay exactly as they are. A check should pin down that -4 maps to -3.5, -1.8 maps to -2.1, values inside the range pass through unchanged, and y and z stay untouched.